Survey point computation misbehaves in three ways. When a new point is solved, the code marks the wrong informed station as used: it picks the point's backsight instead of the point itself, so the solved station can later be chosen again as a fresh start. Informed stations built from the sketch get the sighted point's coordinates rather than the station's own. Backward intersections also crash when a referenced foresight station has no known coordinates. The computation should mark the right station, store the right coordinates, and skip the intersection it cannot compute.

After a new point is added to the traverse, the loop looks up an informed station to flag as Used so it is not picked later as a fresh start. Today it searches by pTopoStationNew.BackSightName. That flags the station the new point sighted, which is probably already placed, and leaves the informed station for the new point itself unflagged. I switch the lookup to pTopoStationNew.Name and reword the comment to say the matching station is the new point. The local is still called stationBackSight. It now reads oddly, but renaming it is cosmetic, so I leave it.

Where informed stations are built from the sketch, infoStation.Name is the survey station's name and BackSightName is the sighted point. Yet infoStation.Point is copied from point, the sighted location. The BackAzimuth line already treats station.Point as the station's own position and point as the target. So the stored point should be a copy of station.Point. I keep it a copy, as the comment wants, so later sketch edits do not move the informed station.

In the two backward-intersection routines, GetIntersectionStationCoordinates can probably return null when a foresight name has no known coordinates. The results are then dereferenced straight away: pt1.GetDistance, and new CPAzimuth on point3 and point2. I add a null check right after the lookups. The void routine returns early and the other returns null, which matches what it returns on its own failure paths. Callers of the second routine still need a look to confirm they handle null.

Tests should cover four cases. A solved point's own informed station ends up Used. A sketch-derived informed station's Point equals the station's coordinates, not the sighted point's. It also stays unchanged after the sketch is edited. An intersection that names an unknown foresight station returns without throwing.